When a data type with attribute values is saved to XML, its attributes are not written out in the form the parser reads back. Because of this, attributes the user set are lost on reload. Saving and loading an attributed type should bring back the same persisted attributes.

This XML-writing visitor already writes the AttributedType element and its child node. It has no override for the attribute-values property, so the attributes that travel with the type never reach the file as the AttributeValue elements the parser looks for. The fix is to override VisitAttributeValuesProperty. It writes an AttributeValues wrapper with one AttributeValue element for each persisted value, holding a Name attribute and, when there is one, a Value attribute. I write only the values marked Persisted, because transient ones should not be saved.

Some edge cases need care. A null Value leaves the Value attribute out instead of writing an empty string. Values are converted with the invariant culture so that files read the same on every locale. An empty or fully transient collection still writes an empty wrapper. I need to check that the parser reads the wrapper name and a missing Value the same way. A test should round-trip an attributed type with a persisted value, a null value and a non-persisted value, and check that only the persisted ones come back unchanged.